In the thermal model, each conductor's IndexForNodeJ comes from two sorts that rely partly on QuickSort's default options. This ordering can disagree with the node sorts elsewhere in the project, so numeric node names may sort wrongly and conductors can point at the wrong node J.

The conductor setup sorts SortedNodeJ and carries IPtr along with it. It then sorts SortedIPtr and carries JPtr along, and stores the result in IndexForNodeJ. The first call leaves both the boolean flag and the compare option at their defaults. The second sets the flag to True but still leaves the compare option at its default. The radk node list, backload and session lookup sorts are all being set to pass True and CompareOptions.LongThenString explicitly, so these two calls should do the same. Any code that searches these arrays then sees one consistent order.

The second sort worries me most. SortedIPtr holds positions. If those positions were compared as text, 10 would come before 9, and the inverse permutation written to IndexForNodeJ would be silently wrong once a model has more than ten conductors. Node names that mix plain numbers with alphanumeric IDs need numeric-then-string ordering in the same way. The other QuickSort call sites still need a check to confirm that none rely on the defaults. A test should build a model with more than ten conductors and node names like 2, 10 and A1. It should then confirm that every IndexForNodeJ points at the conductor whose node J matches.